Response handlers in GameCore write a log line for every server reply. They build a throwaway request object only to call its ToString. This is noisy and wastes allocations on hot paths such as exchange-list queries and PVE steps. Handlers should process replies without this logging, while UI behaviour stays the same.

On a failed result, the exchange-list handler builds an ExchangeListRequest from RequestId, res.result and res.errMsg and passes its ToString to Logger.Log. It then shows UIPnlTipFlow with the error. On success it converts res.exchanges and builds a second ExchangeListRequest around the list, again only to log it. Those objects are used for nothing else. The PVE, rank and treasure-bowl handlers follow the same pattern. In the PVE reward-sync case, the logging line even builds a CostAndRewardAndSync from data.LevelRecordNow.RewardItems.

I am deleting the calls outright instead of guarding them behind a debug flag. The objects exist only to be stringified, and a flag would still leave the construction code in every handler. The control flow stays as it is: the error branch still shows the tip and returns early, and the success branch still calls SetExchanges only when tabType is shown. If these request types' two- and three-argument constructors end up with no other callers, they may become dead code, so that still needs a look. A test should pin down the error tip and the SetExchanges path. It should also confirm that Logger.Log is no longer called.